In the owner-draw handler for the named-colour combo box in the image editor, the rectangle that bounds each item's text is called `rr`. It sits next to `r`, the swatch rectangle, so a reader cannot easily tell which is which. Rename it so its purpose is obvious, with drawing behaviour unchanged.

The draw-item code for `comboNamedColor` copies `e.Bounds` twice. The copy in `r` is shifted by 2 and filled and outlined as the colour swatch. The copy in `rr` is moved 20 pixels right and made 20 pixels narrower, then passed to `DrawString` for the colour name. The brush is `HighlightText` when the item is selected and `ControlText` otherwise. The two-letter `rr` sitting beside `r` invites mixing them up when someone edits the layout, and it does not say that `rr` is the text area.

I'll rename `rr` to `textBounds` at its declaration, its two adjustments and its use in `DrawString`. I'll leave `r`, the 20-pixel offset and the index-0 branch as they are. This is a pure rename, so no behaviour test applies. Compiling is the main check, plus a quick look that the swatch and name still render in the same places.